WWWEX downloads always use the fixed default stall limit when deciding a timeout, even when a request has its own limit, so slow or large downloads cannot be given more patience. Dispose also writes an error-level "Dispose" entry every time, which buries real errors.

Today each progress check adds 1 to TimeOutValue when progress does not rise above progressLastFrame. A strict rise resets the counter instead. Once TimeOutValue exceeds DefTimeOutCount, isTimeOut is set. MaxWaitCount only records the longest stall. The check is tied to the constant, so any per-instance limit is ignored. I will compare against the instance's TimeOut instead. I need to confirm that TimeOut defaults to DefTimeOutCount, so that callers who never set it keep the old behaviour of the 331st stalled call in a row flagging a timeout. I will also update the comment to call 330 the default limit.

The comparison stays strict, and an equal progress value still counts as a stall. The unit is calls, not seconds, so callers setting TimeOut must know how often the check runs. The Debug.LogError in Dispose was debugging noise, and I will drop it. A test should pin down that with TimeOut set to N, N stalled calls do not time out and call N+1 does. It should also check that a strict progress rise resets the count.